The Android app still carries screens that the product no longer offers. These are the multi-state work request search, asset additional fields, work order and app work order diagnoses, and the work request report, meters and linked work orders tabs. They should be gone from the Android client so it matches the current feature set and stops keeping unused UI code alive.

This file declares the search activities as thin subclasses of ItemSearchActivity or ItemSearchMultiActivity. The last one, WorkRequestMultiStateSearchActivity, binds WorkRequestStateMultiSelectViewModel to WorkRequestState with ItemCell cells. It is the multi-select state filter for work requests, and that feature is being dropped along with several tabs. The simplest fix is to delete the activity declaration and leave WorkOrderSearchActivity and the others as they are. I could keep the class and just stop navigating to it, but then a dead Android activity would stay registered.

Around it, the asset, work order, app work order and work request activities each drop their FragmentTypeForViewmodelType entries for the removed view models, such as AssetAdditionalFieldsViewModel, the diagnoses view models, WorkRequestReportViewModel, WorkRequestMetersViewModel and WorkRequestWorkOrdersViewModel. I still need to check the shared view models, so that nothing navigates to a view model whose mapping or activity is gone. A missing mapping would probably fail only at runtime. The fragments and layouts used only by these screens need a look too. A build plus a smoke test of each remaining tab and search screen should confirm that nothing breaks.